The wake-up check reads the last ring time from PlayerPrefs into a throwaway variable, lastTime1, and parses it on a separate line. The odd name makes the code harder to read. The lookup and parse should be one clear expression with the same behaviour.

Right now the code fetches "Wake Up Time" from PlayerPrefs into lastTime1, defaulting to "0". It then parses that into lastTime with long.Parse. The comment explaining the tick-count encoding sits between the two lines, so the intermediate name adds nothing and reads like a leftover. I'll fold the GetString call straight into long.Parse. That keeps the same key, the same "0" default and the same parse, and the comment then sits directly above the one line it describes.

I'm not switching to long.TryParse. That would change behaviour for a corrupted stored value, and this is meant to be a readability cleanup only. The first-window condition comparing lastTime against wakeUpTime.Ticks stays as it is.

A test should check that with no saved key, lastTime is 0 and the alarm can fire within the five-minute window. It should also check that a stored tick count greater than wakeUpTime.Ticks suppresses a repeat ring.